Character position is stored only as three separate floats (X, Y, Z). Callers that think in vectors, or only in the ground plane (X and Z), have to unpack and repack the values by hand. There is also no record of where a character is walking to. Code that moves characters needs a vector view of the position, a ground-plane view, and a walk-target that is cleared when the state resets.

Right now the movement state keeps m_PositionX, m_PositionY and m_PositionZ as floats and sets them through a setter that takes x, y and z. Face direction, wanted face direction and move direction sit beside them, and the reset method zeroes those. Nothing stores a destination. Neighbouring code now passes Vector3 values around, for example a last position in the main city. So I want the position readable and writable as a Vector3 from ScriptRuntime, which means this file needs that using directive. I also want a 2D accessor that maps the ground plane, X and Z, onto a Vector2's X and Y. That mapping is the easy thing to get wrong, so the doc comment must spell it out.

I'll keep the three floats as the storage and put the vector methods over them, rather than switching storage to a Vector3. That way the existing float getters and setters and their callers keep working. Setting the 2D position must leave Y untouched. The target position is a plain property, Vector3.Zero by default and set back to zero in reset. A test should round-trip through the 3D and 2D forms, check that Y survives a 2D set, and check that reset clears the target.